Looking up a tunable value today means spelling out `KeyValuesDatabase.MULTIPLAYER.REPLAY_VERSION` and adding `using Database` to the file. That is verbose and ties every caller to where the key groups happen to be nested. Callers should instead write short key names such as `MULTIPLAYER.REPLAY_VERSION`, `FRENZY.TIMER` and `XP.STUNT`, with no extra imports.

The results manager reads the replay version through `Database.KeyValuesDB.Get(KeyValuesDatabase.MULTIPLAYER.REPLAY_VERSION, 1)`. It also imports `SimpleJSON` and `Database`. Neither import seems needed here once the key groups stop being nested inside `KeyValuesDatabase`. The game managers, frenzy manager and new helpers already reach tables through `Database.KeyValuesDB` and its sibling tables, which suggests `Database` itself is a class and not a namespace. A leftover `using Database;` would then probably fail to compile. So the tidy fix is to make the key groups (`MULTIPLAYER`, `FRENZY`, `XP`) top-level, drop the stale usings, and keep the same defaults at every call site. I could have added per-file aliases instead, but that spreads the indirection around rather than removing it.

Every caller has to move together: the multiplayer game manager (replay version, timer, XP), the frenzy manager (timer, XP), and any unlisted file that still uses the nested form. A test should check that `Database.KeyValuesDB.Get(FRENZY.TIMER, 0)` returns the bundled 45, and that a server or cached override is picked up.